The factory method that builds a rotary stat display, RotaryStatDisplay.CreateNew, names its freshly created instance "boy". That name says nothing about what the object is, and it makes the method harder to read and review alongside the other display and button factories. I want the local variable renamed to something that describes a stat display, used consistently throughout the method. Nothing about behaviour should change: the display must get the same size, the same child button and offset, the same three digit sprites with the same ids, positions and spacing, and the same return value.

Right now CreateNew makes a GameObject, adds a RotaryStatDisplay component to it, and keeps that component in a local called "boy". Every later step goes through that local. It sets Width and Height, builds a blank-sprite ButtonBase and attaches it at the given offset with a z of 1, turns off PlaySounds, and fills the digits list. The list gets three sprites from GetSpriteFromNumber with ids 28672, 28673 and 28674. Each one is placed by world position, starting at (-0.0333, -0.2) and stepping 0.3333 to the right. The method returns the same local at the end. The only problem is the name. It is unclear and has nothing to do with the object's role, so anyone reading the method has to work out that it means the display being built.

I'm going with "display". It matches the type and the method's purpose without repeating the full class name. The local is declared and used only inside this static method, so renaming it changes no external contract. Callers only see the return value, and that stays the same type. I thought about also folding the three near-identical digit blocks into a loop. That would tidy things up further, but it mixes a behaviour-sensitive refactor into what should be a pure rename. The world-position stepping and the separate sprite ids are easy to get subtly wrong in a loop, so I'm leaving the structure exactly as it is.

The main thing to get right is completeness. Every occurrence has to move to the new name, including the ones inside indexer expressions like digits[0] and the one in the return statement. If I miss one, the method won't compile, so the compiler will catch anything I overlook. I also need to check that "display" doesn't clash with any existing field or member of RotaryStatDisplay or StatDisplay. Inside a static method a local would shadow such a member rather than cause an error, but the result would still read confusingly, so it's worth confirming. The line with the mixed space and tab indentation on PlaySounds stays as it is apart from the name.

Nothing else in the file has to change. No other code file needs to change either, because the identifier was never visible outside the method.

For verification, I'd want a test that calls CreateNew with a known width, height and offset and checks three things. The returned component has those dimensions. Its imageButton sits at the offset with z equal to 1 and has PlaySounds off. It holds exactly three digits at the expected world positions. If that kind of check passes both before and after the rename, the change is purely cosmetic.